When the map scene loads, pressing the back key does nothing. On the map, back should close the topmost popup if one is open and otherwise go to the corridor. In other scenes it should ask whether to quit, as it does on a phone.

Right now `MapScene.Register` only registers the two lives popups, OutOfLivesPopup and AskForLivesPopup. "Map" is never registered as a scene, so nothing builds the back handler when the map loads, and Escape has no effect there. `MapNativeBackHandler` probably already holds the logic: close the top popup, or load the corridor, or fire `QuitAppModalOpen` when not on the map. That needs a look. What is missing is an instance living in the scene. So I'll register a "Map" scene builder that creates a GameObject named "MapNativeBackHandler" carrying that component. I won't duplicate the handler's logic in the popups themselves.

The corridor scene also holds the handler in the game, but nothing here builds it for the corridor. The test will add one by hand after the corridor loads. The test needs to pin down three things. Back on the open out-of-lives popup triggers "AnimationOut" and, once the animation-finished signal fires, destroys the popup without showing the loading panel. A second back loads "Corridor". A back there dispatches exactly one quit request and stays in the corridor.